The turtle-spawning and random-range code expresses negatives awkwardly, with forms like `x * -1f`, `1f * -1f` and `- (-1 * minAngle)`. That makes simple bounds harder to read and check. They should be written plainly, with spawned turtle lifetimes, particle velocities and turret angles behaving exactly as they do now.

In TurtleManager, when a turtle spawns children, each child's life is `turtleLife` plus a random offset in the range from `turtleLifeRndPct * -1f` to `turtleLifeRndPct`, all scaled by `turtleLifeMulti`. Multiplying by -1f is just negation. Writing it as unary minus, `-expMgr.turtleLifeRndPct`, gives the same value and reads as a symmetric range at a glance. I keep the call to `Random.Range`, the multiplier and the arguments to `SpawnTurtle` as they are, so the only thing that changes is the spelling.

The same pattern appears elsewhere, so I clean it up in the same pass. ExplosionManager has the identical life offset and also builds velocity components from `1f * -1f`, which becomes a literal `-1f`. RotateTurret subtracts `-1 * minAngle`, which is really `+ minAngle`, and that now matches the comment above it. Nothing new needs testing. Any existing check should still find that the turtle lives stay within ±`turtleLifeRndPct` of `turtleLife` before child lives are scaled by `turtleLifeMulti`, and that the turret angle runs from `minAngle` to `minAngle + swingAngle`.